On the harvest processing screen, a user can type a quantity for a pack column without picking its stock item, and the line is accepted anyway. The "Stock item unit unspecified!" warning never appears, and the cursor is not moved back to the lookup. Lines without a stock item then reach the record.

A second problem shows up after the screen is cleared for a new record. Pack stock item lookups that were locked while the old record's lines were on screen stay locked, so the user cannot choose stock items for the new record.

Both should behave as a fresh record expects.

Line validation checks each of the twelve pack columns in turn. For column N, it asks the view for GetStockKeepingItemNValue(), and if that is null while _stockItemQtyN is above zero, it does two things. It moves focus to the component right of the field before it: SetHarvestProcessingDatePickerRightComponent for the first column, and SetStockKeepingItemLookUp(N-1)RightComponent for the rest. Then it throws "Stock item unit unspecified!". A zero quantity is meant to let an empty lookup through.

The trouble is the null comparison. The view's getter apparently never returns null for an unpicked lookup. It returns an item whose StockKeepingItemId is 0. So the condition is never true, and a quantity with no stock item passes straight through. I still need to look at the view's getters to confirm they always return an object. If any of them can return null, testing the id would throw a NullReferenceException instead of showing the friendly message.

I considered changing the view so it returns null again. The presenter's intent is plain, though, and other callers may already rely on getting an object back. Comparing StockKeepingItemId to 0 is the smaller, local fix and keeps the view's contract as it is. A null-or-zero test would cover both shapes. But if the getters really always return an object, that only hides the real contract, so I will settle it by reading the view.

I will leave the focus targets and the message text alone. The pairing of each column with the component to its left already matches the comment, and only the emptiness test is wrong. All twelve checks have to change together. Missing one would leave a single pack column that silently accepts a quantity with no item.

The second issue is in the reset path that clears the totals and the twelve item total boxes and disables the Delete button. Pack stock item lookups get locked once lines exist, probably so that a pack column's item cannot change under lines already entered. When the screen is cleared, nothing unlocks them. The record now on screen has no lines, so calling EnableStockItemLookups() there, next to the other resets, is the right spot. I still need to check that EnableStockItemLookups re-enables all twelve lookups and has no side effects on the toolbar state. The Edit and Delete handling after this point should stay as it is.

Tests should pin down both behaviours through the real screen. First, open the blank record, type a line with a quantity in pack 1 and no item picked, and press Enter. The test should see the "Stock item unit unspecified!" message, and no line should be added. The same should hold for a later pack, so the off-by-one focus mapping is exercised. Second, a line with a zero quantity and an empty lookup must still be accepted. Third, after entering lines so the lookups lock, then clearing to a new record, each StockKeepingItemNLookUpEdit should be Enabled again. A test helper that only picks an item when the lookup is enabled would otherwise quietly skip the pick.